Every test class sets up its own fresh save: temp folder, prefs paths, scene registration, silenced output. Each also defines its own copies of small checks like Seen. The copies already drift, so a fix to setup has to be repeated in each class. The tutorial tests should use the same setup and checks as the other areas' tests.

Right now TutorialTests.Begin resets the Host, clears Host.Output, and makes a per-test temp folder named "tutorial-tests-" plus a GUID. It points PlayerPrefs.FilePath and ZPlayerPrefs.FilePath into that folder and calls Program.RegisterScenes. The class also keeps a private Seen helper built on Host.Lines. IntroTests, OverworldTests and MultiTests each carry near-identical copies of this setup. They differ in folder naming and in whether DBManager.FilePath is redirected at all. The tutorial copy never redirects the billing database, so it can share that data with other runs.

I'm moving the setup into a static TestSupport class, pulled in with using static. Its FreshSave also covers DBManager.FilePath and seeds Random only when a nonzero seed is given. The tutorial tests call FreshSave() without a seed, so Random stays unseeded as before. The Overworld and Multi tests pass 5 to keep their seeding. Begin still sets Slot1 in PlayerPrefs after FreshSave, so those paths are in place first. Host.Output still ends up null. The private Seen goes, along with the System.IO and System.Linq imports the old setup and Seen needed. UnityEngine.UI stays. The existing tutorial scenarios should keep passing unchanged.